The bomber AI controller code is full of casts that do nothing. Literal true and false are wrapped in Boolean casts, event IDs are cast to UInt32 when they are registered, unregistered and matched in the switch, and the health ratio casts both operands to Single. This noise makes the code harder to read and hides the one cast that matters. I want these redundant conversions removed, in step with the same cleanup in other controllers and UI scripts. Behaviour must stay exactly the same: event handling, tick audio, route picking and the low-health fire-control trigger.

Right now this controller writes every boolean literal as (System.Boolean)(true) or (System.Boolean)(false). That happens in return statements, in the StartOrStopTickAudio calls, in the isPickRoute and isPick flags of the route and bomb-position loops, and in the assignment that disables curBt on spawn. Each one is a boolean cast to boolean, so the compiler treats it as a no-op. Dropping them changes nothing at runtime, and the code becomes readable again.

The event IDs take more thought. AttachEvent, DetachEvent and the case labels in OnFireEvent all cast FEventDefine.EventID_RedLightNotify_On and _Off to System.UInt32. Code elsewhere is also dropping the cast on FEventDefine.FUNC_gamecenter_action when passing it to the dispatcher, so these members are probably already UInt32 constants. If they are, the casts are redundant and the bare names still work as constant case labels against the uint key. I still need to confirm the declared type. If they were enum members, a case label without the cast would fail to compile against a uint switch, so a clean build is the real check. I will not change how FEventDefine is declared. Loosening the dispatcher signature is also an option, but it would spread well beyond this cleanup.

OnTakeDamage is the one place where a cast carries meaning. hpRate divides myPawn.Health by myPawn.maxHealth, and casting both to Single is more than needed. Health is probably an integer, and C# converts it implicitly once the other operand is a float, so a single cast on maxHealth is enough to keep floating-point division. Removing both casts would turn it into integer division: 40 of 100 would give 0 rather than 0.4, the comparison against fireControlByHpRate would trigger on any hit below full health, and at full health it would be 1. So I keep the cast on maxHealth and drop the one on Health. Writing myPawn instead of this.myPawn reads the same field. Comments elsewhere that say both values are cast to float will no longer be accurate and need a look.

Edge cases stay as they were. With a maxHealth of zero, the division is still done in floating point and produces a non-finite value, just as before. In OnStartTimer, a duration of zero still makes tickAudioDelta infinite, and the pitch still goes to its cap. The silent-tick call in Awake, the stop in TimerOverHandler and OnDied, and the start before InvokeRepeating all keep their arguments, just without the wrapper. OnFireEvent still returns true after handling the red-light events without calling the base handler.

The same pattern shows up in the boss controllers, the VIP popup and the blood bar. There, event casts, enum casts on switch subjects such as unitDiedEvent.identifier and loginRetInfo.platform, and the double float cast in the health ratios are all being trimmed in the same way. Those switches only compile cleanly without their casts if identifier and platform already carry the enum types, which also needs confirming. Keeping this file consistent with them is part of the point, and any remaining files using the cast-heavy style probably need the same pass.

Testing should confirm that the project compiles and that the red-light on and off events still pause and resume the AudioSource on redFlashLightObj. A test should also fix the health-ratio behaviour: 40 of 100 gives 0.4 and triggers Notify_FireControl at a threshold of 0.5, while 60 of 100 does not. That guards against anyone later dropping the remaining cast.